On the goods-issue batch screen, if a user removes every staged line, the next reload fetches the stock lines from the server again. The removed lines come back. Also, a bin or batch handed over from another screen stays set and is applied again on later activations. Emptying the list should stick until Done, and handed-over selections should be used only once.

Right now OnReload calls GetMobileTransactionsConvertedToBatchStocks whenever myBinLocationStocks is null or has fewer than one entry. The intent is to fetch only the initial state. After that, the in-memory list is the working copy until Done. But an empty count cannot tell "never loaded" apart from "the user deleted everything", so a deliberately emptied list gets refilled from the server. I'll keep the null check and allow the empty-list fetch only while myFirstActivation is set. I'll still need to confirm where that flag is set and cleared. I'm not adding a separate "loaded" flag because the activation flag already expresses the lifecycle. The same condition exists on the sibling stock screens, so they get the identical fix.

Activation already clears AppLogic.SelectedItem after consuming it. SelectedBinLocationCode and SelectedBatchNumber are also consumed here through the validating handlers, but they are never cleared, so they get reapplied later. I'll null both out after use. A test should check two things. First, deleting all lines and then reloading leaves the list empty. Second, a second activation does not revalidate the earlier bin or batch.